Two private helpers in the spectrum alignment code, ComputeChannelPositions and StorePeakEnergy, take parameters named o1 and o2. These names say nothing about what the dictionaries hold, or which one is filtered and which is only used for membership checks. That makes the alignment logic harder to read and review. The parameters should have descriptive names, and behaviour must not change at all.

ComputeChannelPositions takes a dictionary from AtomicNumberLine to GaussianParameters. It orders the entries by Mu and maps each Mu to a channel by dividing by ChannelResolutionKv and adding ZeroPeakChannelOffset, so the argument is clearly a set of peak energies. StorePeakEnergy keeps the entries of its first dictionary whose keys also appear in the second, and it copies the values from the first. The two arguments are not interchangeable, so the names o1 and o2 hide the one thing a reader needs to know. I will call the first argument peakEnergy in both methods and the second otherPeakEnergy. That shows which dictionary supplies the values and which one only limits the keys. This matches the same cleanup being done on vague names like temp, tmp and seperatorReplace in the other files.

This is a rename only. The ordering by Mu, the arithmetic and the key intersection stay exactly as they are. Both methods are private, so no call sites outside the class need changes. The callers pass arguments by position, probably, but I should still check for any named arguments that use o1 or o2. No new test is needed beyond the existing alignment tests continuing to pass. If a test exists for StorePeakEnergy, it should confirm that the values come from the first dictionary.